The sales search on the main page breaks in two ways. On a phone set to a culture such as German, the date range goes to the server in the wrong format, so a dated search returns wrong results. And when the server cannot be reached, tapping SEARCH fails silently. Users need correct results whatever the phone's culture, and a clear "Something Went Wrong" message when the server is down.

The search handler builds FROMDATE and TODATE with Date.ToString("dd/MM/yyyy"). That call formats with the current culture, so under de-DE the "/" becomes the culture's date separator, not a literal slash. The fix is to pass CultureInfo.InvariantCulture, which keeps the day-first two-digit format the server expects. I prefer this to escaping the slashes because it also pins the calendar and digits. The handler's outer catch is empty. When the server is down, the exception is swallowed, the loading popup stays on screen, and the user gets no message. That catch should pop the loading popup and show a "Something Went Wrong / Please Try Again Later" alert. The per-item HEAD probe should move to GetResponseAsync so it stops blocking the UI thread. A WebException's Response should be closed.

For tests, the dated search test should switch CurrentCulture to de-DE on the main thread. It should restore the old culture in a finally, then still find the 2001 item and not 3201. The no-match test should also start the app, then sign in and search inside ServerDown. That run should expect "Something Went Wrong" with no popup left behind. The test file needs the CultureInfo and StandIn usings for this. Other pages probably need the same hardening, such as the stone lookup and login, each with its own server-down check.